Summoned units inflate their HP every time their stats are scaled from the owner. Instead of gaining the increase, they add the entire recomputed max HP to both max and current HP, so repeated scaling makes summons far tankier than intended. Max HP should match the recomputed value, and current HP should grow only by the gain.

In this stat-scaling method of SummonFightObj, baseMaxHP grows by at least 1 per call (Mathf.Max(1, valueRate * owenerObj.baseMaxHP)) and maxHpPer grows too. Then the full product baseMaxHP * (1 + maxHpPer) is added onto maxHP and curHP. That value is already the total, so maxHP accumulates every previous total on each call. Current HP gets the whole total as well, not just the increase. The existing comment even describes this behaviour.

The fix is to compute the new max once, raise curHP by the difference from the old maxHP, and then assign maxHP. I prefer this to setting curHP to full, because it keeps any damage already taken. This assumes maxHP was consistent with the formula before the first call, which I still need to check in the initialization code. If maxHpPer can go down, the difference could be negative and curHP would fall. I'll also rewrite the comment. A test should call the method several times and assert that maxHP equals baseMaxHP * (1 + maxHpPer) and that curHP rose by exactly the delta.